The `bring` helper in GameController takes a lookup key but calls that parameter `index`, and it stores the extracted text in a local called `name`. Both names mislead readers into thinking of a position and a person's name. The names should describe a key and its value, and behaviour must stay exactly the same.

`bring` finds the first occurrence of the second argument in `data`, takes everything after it, and cuts at the first comma if there is one. The argument is a search string such as "B:", not a numeric position, yet it is called `index`. The result is a field value, yet it is stored in `name`. Right next to `IndexOf`, the `index` name is especially confusing, and the summary comment repeats the confusion by talking about the first "index" and `index.Length - 1`.

I'm only renaming `index` to `key` and `name` to `value`, and updating the XML comment to match. Callers pass the argument by position, so they are probably unaffected, though a quick search for any named `index:` argument is worthwhile. I'm deliberately keeping the missing-key quirk, where `IndexOf` returns -1, and the rule that values can't contain commas, because changing them would mean more than a rename. A test should confirm that bring("A:1,B:2","B:") still returns "2" and that a trailing key without a comma returns the rest of the string.